Selecting a loan row in the loan list while another bill is already open on the loan desk updates the number and goods name but leaves the payment page showing the earlier bill's labels and amount. A later save could then act on the wrong bill or total. Selecting a row should show it exactly as searching for that bill by number does.

Row selection calls FillEditMode with BillDtlID on the non-loan path, which sets fields like teSAbb and txtGoodsNameClose. Nothing on that path then refreshes the payment page, so the bill labels such as txtBillNo and the computed receive amount stay as whatever was loaded before. The current test cannot catch this. It registers one loan, selects row 0 and checks teSAbb "1" on a desk that has never held another bill. The fix is for that path to do what loading a bill by its number does, which is to call ShowBillData(true) right after FillEditMode when isLoan is false. I am not adding a separate, partial refresh of a few labels.

The test needs a stale state to expose the bug. It will register loans of 300000 and 500000, load bill "1" onto the desk, then focus row 1 and call SelectRow. It should then check teSAbb and txtBillNo are "2", the goods name is unchanged, and txtTrueReceiveAmount.Tag is 502000m, the 500000 loan plus its minimum interest.